Across the interop wrapper classes, void native calls like constructors, setters, Reset and OnSetup still store the pointer returned by il2cpp_runtime_invoke in a local that nothing reads. This causes unused-variable warnings and hides the fact that only the exception slot matters. The unused locals should be gone, and every wrapper should behave exactly as it does now.

In RunNewsActionEvent, the NewsItem and SpeakTo setters each pack the argument's native pointer into a one-slot stackalloc array. They call il2cpp_runtime_invoke on the matching NativeMethodInfoPtr and put the result in a local named intPtr. Nothing reads that local afterwards. The only thing checked is exc, which goes to Il2CppException.RaiseExceptionIfNecessary. Since the native setters return void, the returned pointer carries nothing useful. The same pattern appears in many other wrappers: constructors, Reset, OnSetup and ExecuteInternal. The unused local goes by several names there, such as intPtr, intPtr2, obj and value.

I'll call il2cpp_runtime_invoke as a plain statement and not add a discard like `_ =`. That matches how a void call reads, and the edit stays uniform across files. The call stays. So do its arguments, including the choice between virtual lookup through il2cpp_object_get_virtual_method and direct invocation. The exception check also stays, so behaviour doesn't change. I have to watch for files where a surviving local with the same name holds the exception pointer, for example intPtr in RoleOptionEvent or FMPitchPositionTaggedElement. Only the unused result may go. A test should confirm that a native exception raised in a setter still surfaces as a managed throw, and the build should come out free of unused-variable warnings for these methods.